The names of the audit log event codes and of the connection types have built up in several clashing styles: past-tense words, upper-case with underscores, cryptic numbered codes and short letter codes. This makes it hard to see which operation wrote which log entry, or which kind of connection a check refers to. I want every call site to use one consistent, operation-named vocabulary. Log content, the conditions for writing it and the behaviour must stay as they are.

In this file, the topology delete writes its audit event outside the lock and only when the whole delete succeeded. It currently uses LogEventCode.DeletedTopology. The dependency check always logs LogEventCode.ConnectionDependency, with topoType left empty for non-Xtran connections. The service delete logs LogEventCode.DeletedService only when result.Success is true. The basic-info builder compares against ConnectionTypes.TUNNEL_TYPE_EXTERNAL to report the string "TunnelTypeExternal". None of these names matches the operation that produces it, and the other call sites use yet other styles: NC_ prefixes, PRCLOG numbers, and C0/C1/C2 for connection types.

I rename the enum members to names tied to the operation, so each call site reads as "the NC did X": delete connection, can-delete connection, delete service, and external LAN for the connection type. I rename them outright rather than add aliases, because keeping the old spellings would leave two vocabularies in use. Several old connection-type names collapse onto the same new member across the codebase, so each old value needs a careful check against the member it now maps to. I also need to check whether the numeric values behind the log codes stay the same. Persisted or forwarded log entries probably depend on them.

I leave the arguments, the lock placement and the success conditions alone. I also deliberately keep the literal "TunnelTypeExternal", because consumers may parse it. Every other reference across the project has to be updated to match, or the build fails.

Tests should check three things. Each operation emits the expected code. The dependency check still logs on failure. External LAN connections still report "TunnelTypeExternal".